The test device lets a tap go through when it lands beneath a screen that is nested inside another screen. It does not when the covering screen sits on the canvas. A real case is a won level's booster screen with the star tournament's help drawn over it. Tapping Play there is taken even though the help covers it. A player could never do that. The device should report such a tap as "under" the help and ignore it, just as it already does for screens stacked on the canvas. A test should cover this case.

Today `Under` climbs from the tapped object to its branch directly under `UICanvas`. It counts the object as on top if that branch has an overriding canvas with a positive sorting order, or if the branch comes at or after the top screen among the canvas's children. That only works when the top screen is itself a child of the canvas. When the top screen is nested, as `Tournament_Help` is inside `Boost`, the object and the top screen can share the same canvas child. The scan then reaches that shared branch as it walks from the last child, marks it on top, and the tap is taken. That is the bug.

The fix is to compare draw order at the point where the two branches meet, not at the canvas level. I walk up from the top screen. At each ancestor, I look for the object's ancestor that shares its parent. The object is drawn before the top screen when its index there is lower. If the object lies inside the top screen, it is not beneath it. This covers the old canvas case as well, so the canvas-only loop can go. The `overrideSorting` check and the Count == 1 rule for objects outside the canvas stay as they are. Sibling index is found by scanning the parent's children. The comment on `Under` should mention the nested case.

For the test, I launch episode 3 as won, set `Show_PreviousLevel_Help` to 0 the way a star tournament's start does, press level 2, and wait for `Tournament_Help`. The test then checks three things. Tapping `Boost/Main-Content/btn-play` prints "under Tournament_Help". The help is still on top after running for a while. Closing the help brings back `Boost`. The console capture in the existing DailyRewards test moves into a small helper so both tests can use it.